When the resolution-confirmation dialog times out, the old screen settings are not restored; it only acts like the dialog's negative event. Reverting, by button or by timeout, also leaves the rejected resolution saved, so the next start brings it back. Both paths should restore and keep the previous settings.

Right now, `Update` counts `_timer` down. Once it is at or below zero and `onNegativeAnswer` is set, it invokes `onNegativeAnswer` directly. That skips whatever `NegativeAnswer` does beyond the event, which is probably calling `RevertSettings`. So on timeout the old resolution never comes back. In the menu, the event only hides the dialog. I'll route the timeout through `NegativeAnswer()` so the button and the timeout share one path. I won't duplicate the revert call in `Update`, which could drift out of sync with the button path. The comment about firing every frame has to go. After the change, the timeout still stops only once the handler disables the dialog.

`RevertSettings` calls `Screen.SetResolution` with `_oldRes` and `_oldFullscreen` but writes nothing to PlayerPrefs. Applying probably saved the new values already, and the splash restores from "ResolutionWidth", "ResolutionHeight" and "Fullscreen". So a rejected resolution comes back on the next launch. I'll write the old values back under those same keys, with fullscreen stored as 1 or 0. A test should cover both the revert button and waiting past the countdown. After each, it should check that the screen is 1920×1080 again, the dialog is gone and the settings text shows that resolution. It should then check that reloading the splash keeps 1920×1080 rather than the rejected one.